The factory-coding section of the template executor is hard to follow. It reads the Factory.txd file and walks through its '#'-separated entries, but the variables are named templatePath2, templatePath3 and templatePath4 even though only the first holds a path. The others hold the file's text and its split entries, and the loop variable is called xxt. Anyone maintaining the compile and deploy dispatch has to work out what each of these holds. The variables should be renamed so the code reads clearly. Behaviour must stay exactly the same.

Right now the method builds templatePath2 by appending \Factory.txd to templatePath and opens it with File.OpenText. It reads the whole file into templatePath3 inside a try/finally, then splits that text on '#' into templatePath4. For each piece, xxt, it makes two passes over code. The first pass counts the items whose extracted name matches the first comma field of xxt, case-insensitively, so that code1 can be sized. The second pass fills code1. Field 1 then picks between GenerateFactoryExe with true or false, field 2 supplies the name, and field 3 picks deployment such as DeployToMsSqlServer. Nothing is broken. The trouble is that the names lie: templatePath3 is file contents, not a path, and templatePath4 is an array of entries. That makes every later xxt.Split(',')[n] expression harder to read.

I'll rename them to say what they hold: txdPath for the file path, txdText for the contents, txdEntries for the split array, and entry for the loop variable. All uses follow, including the two comparison loops, both switch expressions, and the arguments passed to GenerateFactoryExe and DeployToMsSqlServer. I could also pull entry.Split(',') into a local array once per iteration, since it is recomputed repeatedly. I'm holding back on that because it starts to restructure the loop, and I want this to be a pure rename that is easy to verify. The same goes for the x, x1, x2 and ind names inside the counting loops, the code1 name, and wrapping the reader in a using statement. Those can come later.

Edge cases don't change, because no logic changes. A text ending in '#' still yields a trailing empty entry. An entry with fewer than four comma fields still indexes out of range, just as before. The empty-string cases in both switches keep behaving the same. I have to make sure no reference to the old names is left behind. Because they are locals, the compiler will catch any I miss. They aren't referenced outside this method, so no other file needs edits.

Testing should pin down that behaviour is identical. Given a template directory with a Factory.txd holding a couple of entries, including an exe and a dll with the mssql or copy deployment, cec should end up with the same sequence of results as before. The files copied to genPath should also be the same. A successful build plus that comparison is enough.